In the device communication code, each send path builds the NGA-wrapped command frame into a local whose name differs from path to path: cm, mc, cmda and cmdb. The inconsistent, cryptic names make the serial and USB paths harder to compare and maintain, and they hide the fact that every one of these buffers is the same kind of thing. I want the wrapped buffer to have one clear, consistent name in every path. Behaviour must stay exactly as it is.

Several send paths branch on wrapNGA and, when it is set, build the wrapped buffer from the raw command. Most use Common.makeCommand, while one USB path uses Common.makeCommandITP. The buffer then goes out in one of several ways: to serial_Write with _commandTimeout, to usb_Write or usb_WriteIDG depending on whether the protocol is DEVICE_PROTOCOL_IDG (after ZALNORIA_Device.sendDataSentCallback), or to usb_SendCommand with the VID/PID from Profile. Each block names this local differently (cm, mc, cmda, cmdb). That is purely cosmetic, but it obscures that the blocks are parallel. I'll call the buffer "frame" in all four places, because it is a complete wrapped frame, not the bare command.

This is a rename only. None of these locals escapes its block, so reusing the same name causes no collision. The one spot that needs care is the _noResponse path, where the variable is declared as null before the try so that later code in that method may still refer to it. I need to search the rest of that method, including any catch or finally, for every remaining use of mc and rename those too, or the code won't compile. I also have to make sure "frame" doesn't shadow an existing field or parameter in these methods, and check whether other methods in the file use leftover names like cm that I should align as well.

No behaviour changes. The same bytes are sent with the same lengths, timeouts and callbacks. A successful build is the main check. Existing tests that capture the bytes sent over serial and USB for both wrapNGA cases, and for the IDG and ITP variants, should pass unchanged.